In EntertainmentInfoViewPanel, the one-time setup that colors the legend uses meaningless local names: uISprite, uISprite2 and spr. A reader cannot tell which sprite is the active swatch, which is the inactive one, or what spr is without tracing the Find calls. Give these locals names that say what they hold, the way the other info view panels are being tidied. Nothing the player sees should change.

Right now, once InfoManager exists, the setup block finds the "ColorActive" and "ColorInactive" UISprites and the "RateGradient" UITextureSprite. It stores the two sprites as uISprite and uISprite2 and assigns the Entertainment mode's active and inactive colors to them, then stores the gradient as spr. It also sets _ColorA and _ColorB on the gradient's render material from the negative and target colors. The generic names hide which sprite gets which color, so a swap would be easy to miss in review. I'll name each local after the UI element it is looked up by: colorActive, colorInactive and rateGradient. That matches the naming now used in ElectricityInfoViewPanel.

This is a rename only. The Find lookups, the InfoManager.exists guard, the mode index, and each color-to-property pairing all stay the same. I'll leave the repeated m_modeProperties indexing alone, even though pulling it into a local is tempting. That would be a separate cleanup and would widen the change. Since nothing changes at runtime, there's little a test can pin down. The main thing to check is that it compiles and that no later code in the method still uses the old names. Tests that already cover the panel could confirm the legend sprites and gradient end up with the same colors as before.